In GenerateRandom2DPositionWithinScreenBounds, the local variable holding the world point for viewport corner (1,1) is named as if it were the centre of the screen. This misleads readers of the spawn logic. It should be named for what it actually holds, with behaviour unchanged.

Today GenerateRandom2DPositionWithinScreenBounds converts viewport point (1,1,1) to world space and stores it in centre_of_screen. That point is the top-right corner, not the centre, and the comment above it already says only its y is used, to find the top edge. The method then returns a random x within the play area, inset by the collider's half width, and a y of that top edge plus the sprite's half height, which places the object just above the view. The name contradicts both the comment and what the value is for. Anyone reading it as a centre would misread where objects spawn.

I'm renaming it to top_right_of_screen and updating its one use in the return statement. I considered naming it after the top edge, since only y is read, but the variable holds a full corner point, so naming the corner is more accurate. Nothing else in the method changes: same viewport point, same random x range, same y offset, so no test should see a difference. This fits the other naming cleanups going in alongside it, such as Direciton becoming Direction.